File routing builds destination paths with a hard-coded backslash. On systems whose directory separator is "/", a routed or renamed file does not land inside the destination folder. Instead it gets a name with a literal backslash in it, next to that folder. Routing, incremental renaming and date-time renaming should put files in the right folder on any platform, so the behaviour can be tested outside Windows.

Right now this file joins a folder and a file name with the literal "\\" in three places. The first is the timestamp-named file it creates under `path`. The second is the incremental rename, which gives names like `name(2).ext` under `destinationFolder`. The third is the date-time rename, which also lands under `destinationFolder`. Windows reads that backslash as a separator. Elsewhere it is an ordinary character, so `File.Exists` checks a name beside the folder rather than one inside it. The option defaults had the same problem, and they are moving to `Path.Combine`. The new xUnit tests build every path with `Path.Combine` and expect, for example, `a(2).pdf` inside the destination folder. They can only pass on a non-Windows runner if this file stops assuming a backslash.

I'll swap each "\\" for `Path.DirectorySeparatorChar` and leave the concatenation as it is. That is the smallest edit that keeps the naming logic readable: the count in parentheses, the timestamp fields, and the "." before the extension. `Path.Combine` would work just as well, but the file name is itself built by concatenation, so wrapping it adds noise and gains nothing. A folder given with a trailing separator still yields a doubled separator, exactly as it does today, and that is harmless. The tests should pin down that a clashing file ends up as `a(2).pdf` in the destination, that the old `a.pdf` is untouched, and that files that don't match stay in the download folder.